The CM700d sensor code no longer builds against the shared colour library. The library now uses new, consistent names for its list item codes, measurement areas, property codes and observer values. Examples are the colour-difference components, the ΔE equations, the whiteness and yellowness indices, the 30 mm and 8 mm areas, the measurement date property and the 2°/10° observers. The sensor's tolerance export, measurement-condition conversion, date lookup and observer conversion all still refer to the old names. Bring this code in line with the new names so it compiles again. The values sent to the instrument must stay exactly as they are now.

This file turns stored tolerances into TTS command parameters for illuminant 1 and illuminant 2. Each ListItemCode goes to a slot. The first component of a colour space uses the A slot, the second uses B and the third uses C. dY is special: it goes to slot A in Yxy, slot B in XYZ, and nowhere in any other space. The ΔE equations write the DeltaE value, scaled by ten, but only when the parametric coefficient matches. ΔE*ab and the whiteness and yellowness indices write the I slot. Beyond that, the file maps the measurement area to a TDS area. It reads the newest MeasuredDate from the target's properties and converts the ECR observer to a SensorObserverEnum, with 2° as the default.

None of that logic is wrong. The problem is that the shared enums have renamed their members. The old ColorFactor_* and ColorSpaceDifference_* names, the long AreaDia… area names, PropertyCode.MeasuredDate, and DegTwo/DegTen no longer exist under those names, so every reference here fails to compile. The fix is to swap each name for the new one and leave the control flow alone.

I map each name by meaning, not by spelling:
- dX, dL and Hunter dL become Diff_XYZ_X, Diff_Lab_DL and Diff_LabHunter_L.
- da, dC, dx and Hunter da become Diff_Lab_Da, Diff_LCh_C, Diff_xy_x and Diff_LabHunter_a.
- dZ, db, dH, dy and Hunter db become the matching Diff_* members, with dH becoming Diff_LCh_h.
- The ΔE group becomes Delta_E94, CMC_lc, Delta_E99, Delta_E99o and Delta_E00.
- dEab becomes Delta_E1976.
- The indices become WI_Ganz, WI_ASTM_E313_73, WI_CIE1982, YI_ASTM_D1925 and YI_ASTM_E313_73.

ColorFactor_YI_D1925C keeps its name. I need to confirm that the enum still defines it under that name; otherwise the build breaks on it.

The same rename touches the chromaticity scaling helper. Its check for x and y, which sends those two values in thousandths, must use Diff_xy_x and Diff_xy_y. If I miss it, the old names left in that check would fail to compile. The measurement-area switch becomes LAV_30mm and MAV_8mm, and each keeps the TDS value it maps to today. The date lookup uses PropertyCode.MeasurementDate. The observer conversion uses Deg2 and Deg10, and Deg2 stays the default.

One edge case comes from how the library merged names. In the neighbouring code, old names such as ColorSpaceDifference_L_a_b, DE1976 and the toleranceEquationlist… codes now map to the same members used here: Delta_E1976, Delta_E94, Delta_E00 and CMC_lc. Each switch therefore has to keep distinct labels. Here Delta_E1976 is only in its own case and is not in the ΔE group, so there are no duplicates. But I should check that no other renamed pair now points at one member. If two did, the switch would fail to compile on a duplicate case label.

The other sensor files change alongside this one for the same reason. They cover colour-space item lists, equation codes, calculation-parameter filters, compare items and the wavelength range. Any remaining use of old names elsewhere in the project probably needs the same treatment.

Tests should fix the output per code. For each renamed code, a test should check which Pos/Neg slot it fills, for both illuminants. Diff_XYZ_Y should land in slot A in Yxy, slot B in XYZ, and nowhere otherwise. The ΔE group should write DeltaE only when the coefficient matches. Diff_xy_x and Diff_xy_y should be sent in thousandths with truncation, so 0.0125 becomes 12. LAV_30mm and MAV_8mm should give the same TDS area as before. ANGLE10 should give Deg10, and anything else should give Deg2.